Saving a game breaks when an animal belongs to a coop that has no exit point set: its position isn't saved properly, so the save can't be loaded back cleanly. The CyberCar vehicle also gets no display name in the vehicle data. Both should save correctly.

When an animal is saved, its Mascota is checked for a migallinero. If there is one, the code takes that coop's Gallinero.puntodesalida and writes its coordinates (fields 3 to 5). The inner null check on puntodetecho only guards the write itself. So a coop without an exit point still takes that branch, and probably nothing is written for the position at all. That shifts every later field the loader reads. I will move the exit-point test into the outer condition. A coop without puntodesalida then falls through to the ordinary branch, which I expect writes the animal's own position; that needs a check. Adding an else inside the branch would duplicate the fallback, so I will not do it that way.

In the vehicle-name block, every known vehicle writes its TEXT entry, but CyberCar has none. I will add CyberCar with TEXT[2912]. I still need to confirm that no other name check also matches "CyberCar". Tests should save an animal whose coop lacks an exit point, reload it, and check that its position and the fields after it come back intact. They should also check that a CyberCar writes TEXT[2912].